In the FTDI_Handler code that finds and opens the target board, the local list that holds matching device descriptions is named `ftdiDeviceConnectedCount`. It is not a count. It holds the description strings of devices whose description starts with `TargetDescrFilter`, and the first of those strings is later passed to `OpenByDescription`. Anyone reading the "none found", "too many found" and open steps is misled about what the variable holds. Rename it so the name says what it contains. Behaviour must not change.

The routine takes the FTDI device info list, walks it up to `ftdiDeviceCount`, and adds each `Description` that starts with `TargetDescrFilter` to an `ArrayList`. Then it checks `.Count == 0` (sets `Err_Target_NotAttached`) and `.Count > 1` (sets `Err_Target_ToManySameAttached` and fills `FTDIList`). After those checks it casts element 0 to string and passes it to `Ftdi.OpenByDescription`. The variable doing all this is called `ftdiDeviceConnectedCount`. That reads like an integer, and it sits next to the real integer `ftdiDeviceCount`. The nearby comments say that only descriptions were collected and that the device is opened by description, so the name works against the code around it.

I'll rename it to `targetDescriptions`. It is a list of descriptions for the matching targets, and `targetDescriptions.Count` and `targetDescriptions[0]` then read naturally. I could also switch to a `List<string>` to drop the `(string)` cast, but that changes the type rather than just the name. I want this to be a pure rename, so the `ArrayList` and the cast stay. The variable is local to this method, so no other files or callers are affected. I only need to update its declaration, the `Add` inside the filter loop, the two count checks and the `OpenByDescription` argument. I should check that no other local in the method already uses the new name.

Nothing about behaviour changes. The filter, both error codes, the `FTDIList` dump and the open call all stay as they are. The existing tests for zero matches, exactly one match and multiple matches should pass unchanged. There is nothing new to test beyond confirming that the method still compiles and those three outcomes still hold.